The toolbar controls registration code keeps its own copy of the rule for which exported classes count as COM-creatable. The shared base library already defines that same rule. Two copies can drift apart, and then the toolbar controls would register a different set of types than everything else. The toolbar controls should follow the base library's rule, so there is one definition to maintain.

Today GetRegistrableTypesInAssembly walks assembly.GetExportedTypes() and applies its own checks. It skips a type that is not a class, or is abstract, generic or imported. It requires a public parameterless instance constructor. It then reads ComVisibleAttribute from the type, falls back to the assembly's attribute, and treats a missing attribute as visible. Utilities.TypeRequiresRegistration in ObroVik.Projects.Common starts with the same class, abstract, generic and import test, and its summary describes the same constructor and ComVisible rule. So this method is a duplicate of that rule. The helper is private, which is probably why the rule was copied here.

I'll make TypeRequiresRegistration internal. The override can then pass it straight to Array.FindAll over the exported types, and the List<Type> import becomes unused. Internal only works if this assembly can see the library's internals, so the InternalsVisibleTo setup still needs a look. A test should check that the override returns exactly the types the helper accepts. It should include a class whose own ComVisible(false) overrides the assembly's setting, and a class without a public default constructor.